Column statistics are wrong when a long scan gets cancelled. An all-null check compares the nulls seen against the column's full row count, so a cancelled scan that saw only nulls reports sentinel min/max values instead of "<NULL>". Statistics should reflect only the rows actually read.

The stats routine in this integer column loops up to Count(), calling GetNextValue and tallying nulls, min and max. It also checks a cancel callback that can break out early. Afterwards it decides the column is all-null by comparing nullCount to Count(). After a cancel, nullCount can never reach Count(), so a partial read that found only nulls falls into the else branch. That branch would then show int.MaxValue and int.MinValue as min and max.

I'll count the rows actually consumed in the loop and compare nulls against that. This is better than recomputing from the loop index, because the counter is the true number of values read. The sibling column types (DateTime, decimal) get the same fix, and the decimal averages also divide by rows read minus nulls. Here I'm only touching the null check. Count() probably still feeds the reported total, which I'll leave alone. A test should cancel after a few null-only rows and expect "<NULL>". A full read with one value should still report real min/max.